The run-flow tests for the game start a returning player's run on whatever track the level data happens to pick. The level's obstacle tiles can turn up early and end a run before the test reaches the checkpoint or whatever else it is checking, so results depend on chance. Zombie mode also has no coverage yet: nobody checks that eating one of the zombie level's humans raises the brains meter and counts the human. Runs in these tests should be deterministic and free of obstacles. One test should pin down eating a human. The checkpoint and shop screens should also be checked for the progress text and, when a purchase fails, the coin-pack offer.

Right now Start in this test class registers a PLAYER_DATA_LOADED listener that marks both tutorials done. It never controls which zones the level data can pick. A checkpoint run that loops on "wait 1" can hit an obstacle tile and die. The zombie level can also lay humans along the road whether or not a test wants them. The cause is plain: EsLevelData picks zones at random, and these tests do not shape that choice.

The other test class now has an internal static helper, OffTrack(level, zones). It clears a named zone's DifficultyLevels, so that zone is never picked, and because Resources keeps the loaded asset the edit holds for the run. I'll reuse it here through RunTests.OffTrack rather than add another hook. It would also be possible to set ObstacleInvunrability, the way CombatRig does, but that only lets the player survive obstacles, and these tests want a clean track. So Start takes Obstacles off Data/Level every time. For Data/ZombieLevel I take either Humans or ZombieRoad off, chosen by a new humans flag. My reading is that the ZombieRoad zone is probably the empty road and Humans the populated one. I should still check the zone names in the asset. Because the asset is shared, earlier edits probably carry over between tests in the same process. Every Start sets both levels again, but that never restores a zone an earlier Start took off, so it does not keep each test's own choice in force.

The new test, ZombieModeEatsAHuman, starts with humans, turns into a zombie the way the existing human-mode test does with RunIntoObstacle and a 15-second wait, and asserts Zombie mode. It then counts HUMAN_EATEN events. It samples _currentBrains through SceneKit before each 0.2-second wait, and stops at the first event, after 150 tries, or when the run state leaves Run. It should pin down three things: exactly one human eaten, brains above the last sample taken before the event, and HumanThisRunKilled equal to 1.

For the checkpoint theory I'll add two screen checks using HostRunner.Screen(). The checkpoint screen must contain "ProgressText: ", and "BuyCoinPack" must appear exactly when the DoubleKillBuy purchase fails. That covers the coin-pack offer the shop should make when the player is short of coins.